Some instrument object model classes use misleadingly named backing fields. The field behind IsActivated is called verifyActivated, and the one behind IsHidden is called verifyHidden, so each needs a comment to explain it. Field names should match their properties so the code reads plainly.

In this class, IsActivated reads and writes a private bool named verifyActivated. A doc comment warns that the field belongs to IsActivated "despite its name". The setter compares the new value against the field, assigns it only when it differs, and raises OnPropertyChanged("IsActivated"). The name suggests a verification step that does not exist, and the comment only papers over that. Renaming the field to isActivated removes the confusion and makes the comment unnecessary. Nothing else about the property changes: same getter, same guard, same notification string.

RotorType has the same problem with verifyHidden behind IsHidden, so I'll rename that one to isHidden in the same pass. Other classes probably follow the "verify" pattern too and need a look. The fields are private, but if serialization or reflection keys off field names, persisted data could be affected, so I still need to check how persistence maps them. A test should confirm that setting IsActivated to a new value raises exactly one change notification and that setting the same value raises none.